In the builder's up-to-date check, some names say the opposite of what the values hold. The flag passed by reference through `NeedBuild` and into the state cache loader is called "load error", yet it is set to false when loading a build description fails, so it actually means "state is valid". In the cache eviction code, `min` ends up holding the newest hit time and `max` the oldest, and a comment is needed to say so. Please rename these so they match their meaning, without changing any behaviour, so later edits don't invert the logic by mistake.

Today `NeedBuild` takes a `ref bool stateLoadError` and threads it through two recursive calls: one for referenced targets and one for source references. It also passes it into `loadCached`. The only place that writes to it is inside `loadCached`: when `ob.Load(...)` returns false, the flag is set to false. A failed load therefore clears the flag. That is the meaning of "the loaded state is valid", not "a load error happened". Anyone who reads the name and writes `if (stateLoadError)` gets exactly the wrong answer.

The eviction block in `loadCached` has the same kind of mismatch. When `stateCache.Count` exceeds `STATE_CACHE_SIZE`, it starts `min` at `DateTime.MinValue` and `max` at `DateTime.MaxValue`. It then lowers `max` to the smallest `LastHit` and raises `min` to the largest. So `max` ends up as the oldest hit and `min` as the newest. The code is correct, but the names are backwards. A comment exists only to warn the reader about that, and the midpoint formula `max + (min - max)/2` looks wrong at first glance even though it isn't.

I could keep the name and flip the semantics instead, setting the flag to true on failure. But then every caller that starts with the flag set and reads it afterwards would also have to invert, and a missed caller would silently change build decisions. Renaming the parameter to `stateValid` matches what the code already does and changes no logic. For the timestamps I will use `newest` and `oldest`. With honest names the warning comment is no longer needed, so I will drop it. The comment that explains the midpoint with a worked example still reads correctly with the new names, so it stays. The cutoff becomes `oldest + (newest - oldest)/2`, which is the same expression with the names substituted.

On edge cases: the eviction loop only runs when the count is above the limit, so it always sees at least one item. The `MinValue` and `MaxValue` sentinels are always replaced, and I am not touching that. Cached descriptions are still stored and returned even after a failed load, and the flag is still only ever cleared, never set. Nothing resets it to true, so one failure anywhere in the recursive walk still reaches the top-level caller. That is preserved by keeping the single assignment.

`NeedBuild` is public, but renaming its parameter cannot break positional callers. Any caller that passes the argument by name would break, though, so I need to check for that. Callers' own local variables that carry this flag may still be called something like `stateLoadError`. I should look at them and probably rename them too, so the meaning is consistent from end to end. That is optional for compiling but worth doing for clarity.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. One test should show that when a referenced build description fails to load, the flag the caller passed in comes back false, and that a clean walk leaves it as it was. Another should fill the state cache beyond `STATE_CACHE_SIZE` with spread-out `LastHit` times and check that only entries older than the midpoint between the oldest and newest hits are evicted.